The design tab's 3D view still depends on the old Quavivan viewport control. The rest of the application is moving to the project's own site viewport type, and the Quavivan namespaces are being dropped from the other UI files. The design tab should work entirely with the new viewport type. When the floating 3D window is maximized, restored, returned to its default size or closed, the viewport must keep resizing and clearing its selection as it does now. Without this, the tab either fails to build or stops managing the view once the old type is gone.

Several handlers in the design tab reach into the floating 3D window. Each one checks that the first child of the Grid in Viewport3DWindow.Content is a QuavivanViewport3D, then casts that child and works on it. In the normal-size paths it sets the viewport's width to the window width and its height to the window height minus 90, which leaves room for the controls underneath. When maximized, it sets both dimensions to double.NaN so the viewport sizes itself. The default-size path reads SizeDefaults3D first and then applies the same minus-90 rule. The close path calls ClearSelected on the viewport.

The viewport the tab builds and exposes is now meant to be a SiteViewport3D. If these type tests kept the old name, the code would stop compiling once the Quavivan references are removed. Worse, if the old type were still reachable, every `is QuavivanViewport3D` test would quietly return false for the new instances. Resizing and selection clearing would then simply stop happening, with no error. So every type test and cast in these handlers has to name the new type.

I am keeping the change to a rename of the type only. The code suggests two broader options. One is to skip the Grid.Children[0] probing and use the tab's ViewPort3d property directly. The other is to test against a common base class such as Viewport3D. I am not taking the second because ClearSelected belongs to our viewport, not to WPF's. The first would alter how the handlers find the viewport, and I would rather not combine that with a type swap. Field and property names that still carry "Quavivan", such as _quavivanViewport3D and the QuavivanViewport3D properties elsewhere, stay as they are for now. That way callers elsewhere do not churn in the same step.

The edge cases behave exactly as before. An empty content Grid still throws on Children[0] rather than failing the type test, as the existing comment says. The NaN sizing when maximized and the fixed 90-unit offset are not touched. The wider change also has to reach the other users of the type. That means ZoomToExtentsLoadPreview3D, CenterCameraOnObject, the ray-tracing export paths that read dt._quavivanViewport3D and RoW.Viewport3dList, and the backing fields and properties in the view-preset and export classes. Any XAML that declares the viewport probably needs a look too. Without that, the first child of the Grid would not actually be a SiteViewport3D at runtime.

A test should host the design tab's 3D window with the new viewport as the Grid's first child. It should then check three things. After returning to normal or default size, the viewport width equals the window width and its height equals the window height minus 90. When maximized, both dimensions are NaN. On close, ClearSelected runs. Those checks catch the silent-mismatch failure that a compiling build alone would not reveal.